Exported files lose non-Latin characters: records stored in T9302_EXPORTRECORD that contain Unicode text (accented letters outside the code page, Cyrillic, Asian scripts and so on) come out as question marks or mangled characters. Exports should reproduce the stored record data exactly.

GetDataReaderExt reads each export record for a file by selecting DATA_9302 cast to varchar(max), along with ID_9302 and a per-row repeat of the file's total record count. Casting to varchar forces the text through the database's non-Unicode code page. Any character it cannot represent is replaced with a question mark before the reader ever sees it. That conversion probably explains the corrupted output. If DATA_9302 stores Unicode text, casting to nvarchar(max) keeps the full Unicode text, and the reader's first column stays a string.

I am keeping the cast instead of dropping it. The column's type still needs a look, and consumers probably read the first column as a string, so an explicit nvarchar cast gives them a predictable type. The second and third columns and the filtering on ID_9301_FILE stay the same. Whatever writes the output file also needs a look, to make sure its encoding can carry Unicode. A test should store a record with characters outside the default code page, export it, and check that the output matches the stored text byte for byte in the expected encoding.